The user web service client in the WSUser namespace is incomplete on its asynchronous side. Many of its operations, from the contact, OU and password-reset calls through the employee lookups, the FindUser variants, group membership, mailbox status and ACE queries, have no typed completion handler or completion argument type to go with them. The client code that refers to those types cannot build, and callers cannot get a typed result once an async call finishes. Every async operation should report completion with a strongly typed Result that surfaces any error or cancellation when read.

At the end of the namespace there is already a completion argument class whose Result calls RaiseExceptionIfNecessary and then casts results[0] to BRABEVIO_Bool_Type. That is the established shape. Each async operation needs a delegate taking (object sender, XxxCompletedEventArgs e) and an args class derived from AsyncCompletedEventArgs. The class keeps the raw object[] results and exposes a read-only Result of the operation's return type. The client's *Completed events and callback plumbing probably refer to these types by name, so any that are missing stop the client from compiling and leave async callers with nothing typed to use.

For GetUserContact, GetUserContactByRitsId, IsSAMgr, GetUserProperties, CreateADUser, CreateADFunctionalAccount, GetUserOU, GetUserOUByDomain, the three ResetPassword variants, SetOCSAttribs, SetPasswordNeverExpired and SetAccountEnable, I only need the handler delegates. Their args classes are probably defined earlier in the file, since the existing tail points that way, but I still need to look before relying on that. If any are missing I have to add them too, or the delegates will not resolve.

For the rest (GetEmployeeByPrimaryLoginId, GetEmployeeByRitsId, GetEmployeeBySoeId, ValidateRitsName, ValidateUserName, GetAccountsByCreator, the six FindUser variants, GetUserDistributionLists, GetUserGroupMembership and its Count, GetExtensionAttributes, GetUserOCSProperties, GetResetSupportDomain, SetUnlockAcct, SetUserAttribute, DeleteUser, SetUnlockAcctSSO, GetUserMailBoxStatusCMP and GetACEObjectForUser) I add both the delegate and the args class. Each Result is cast to the record type the matching synchronous method returns. For example, the employee lookups use BRABEVIO_EmpRec_Type, every FindUser variant uses BRABEVIO_FindUserRec_Type, the group count uses BRABEVIO_Int_Type, and the unlock, set and delete calls use BRABEVIO_Bool_Type. I have to confirm each type against the proxy method's return type. A wrong cast only fails when Result is read, not at build time.

I am choosing one concrete args class per operation over a single generic args type with a type parameter. The existing code already uses one class per operation, and the client's event declarations and callback code probably name each type directly. A generic type would also mean changing every event signature. The constructors stay internal so that only the client builds them, as the existing class does. Result calls RaiseExceptionIfNecessary before touching results, so a faulted or cancelled call throws when read instead of handing back null or failing with an index error. For a set-and-forget operation like DeleteUser the caller still sees a failure through Result or Error.

Each name has to match exactly what the client references, including unusual casing such as FindUserByRITSId versus FindUserBySOEId and FindUserByGeId. One mismatched letter means a missing type. The record types used in the casts, such as BRABEVIO_UserACEPropRec-style names like BRABEVIO_ACEPropRec_Type and BRABEVIO_UserMailBoxRec_Type, must already exist in this namespace. That still needs a check. The file relies on System and System.ComponentModel for Exception and AsyncCompletedEventArgs, and the existing class suggests those usings are already there.

For tests, the key point is that the client project builds with every *Completed event resolving. Beyond that, for a couple of representative operations, a test should build the args with a result array and no error and check that Result returns the typed object. It should also pass an exception and check that reading Result throws, and set cancelled to true and check that reading Result throws an InvalidOperationException. Firing one async call against a stub service and checking that the handler receives the expected typed record would cover the wiring end to end.